Keys that are exported and then loaded back do not work. The exported public key carries the wrong exponent, and a private key read from bytes gets its public and private exponents swapped. Both need to round-trip cleanly so data encrypted with an exported key can be decrypted again.

ToPublicBytes builds the public blob from modulus and from exponent. That exponent field is probably the private exponent, so the blob carries the private value where the public one belongs. Anyone using that blob then encrypts with a mismatched pair. The fix is to serialize publicExponent instead. I need to check how the fields are declared and used elsewhere, since the naming suggests exponent is ambiguous. The parsing side starts at offset 3 and reads length-prefixed fields in order. Today it takes the public exponent right after the modulus and the private exponent next. The writer probably emits the private exponent second, so I'll swap those two reads rather than reorder the writer. That keeps bytes already saved in the current layout readable.

I need to confirm the writer's field order before settling on this. It is also worth checking whether any other reader of these bytes assumes the old order. A test should export a generated key's public and private bytes, reload both, and encrypt then decrypt a message. It should also assert that the loaded exponents equal the originals, so a swap cannot pass unnoticed.